In Level 15, minions the boss throws and the hopping JumpMinion do not behave like real bodies. They are held to a flat plane, so a thrown minion never arcs or lands, and the jumper's hop does not rise and come back down. The jumper also fails to return to its starting spot after a jump. The wanted outcome is that thrown minions fall onto the field and rest at ground height, where the hero's shots can still hit them. The jumper should leap at the hero and land, then head back to where it started. Balls and bullets must keep flying flat and must not drop.

Today the level scenes treat the field as a plane. Every box is tall in y (LvH), so objects at different heights still overlap the ball. Blockers spawned 2 up and enemies respawned 3 up stay where they are because their y is frozen through LvFlat. The comment at the top says outright that nothing settles thrown minions on the ground. There is no floor at all, so a minion with y free would simply fall forever once the physics applies gravity, which is probably now the case. Bullets are built with RigidbodyConstraints.None. The ball and special balls use LvFlat, and nothing currently turns gravity off on any of them.

The fix is to give the field a real floor and let only the units that should move vertically have a free y. I add a wide, thin static box under the whole play area and place it so its top sits at -LvH / 2. A unit's own box is LvH tall, so a minion resting on that floor has its centre at y 0, the same height as everything frozen on the plane. That keeps a landed minion in line with the ball and with shots. For the Minion and JumpMinion prefabs I relax the constraints to FreezeRotation only, so they can arc and hop without tipping over. The alternative is to fake the arc by scripting y positions, which would fight the jump logic in EnemyMove, so I prefer the real floor.

Projectiles need the opposite treatment. Bullets have no constraints, so with gravity applied they would sink through the field. The ball and the special balls freeze y but should not carry gravity either. I set useGravity to false on all three kinds of body. Enemies that stay on LvFlat keep their frozen y, so the floor does not change them. The walls stay as they are.

Separately, the jumper's return trip breaks in EnemyMove. There, currentPost is built as a Vector2 from x and z and then widened. That puts z into y and leaves currentPost.z at 0 after the first step, so the distance to targetPost is wrong. Using transform.position directly fixes it. The floor's size and height also need a check against the walls' extents, so that nothing thrown near the edges misses it.

The test should throw a jumper and check that it settles at y 0. After it starts moving it should be above 3 and have closed on the hero in z and x. It should then come down, stop moving and end back near its start in z. A second throw, upward this time, should show a plain minion rising, coming to rest with zero vertical velocity at y 0, and still dying to a shot fired at its landed position.